When several seals are checked for checkout, every checked seal is counted against whichever list record the last checked row belongs to. Seals from different list records end up credited to one record, and the other records are never marked as out. Each list record involved should be marked out with the date and a count of only its own checked seals. Two problems also affect seal-number checking. A number shorter than the configured prefix length throws an exception. An all-digit number keeps a prefix left over from an earlier check instead of having none.

In the checkout branch, when _Ctrl_rBtn0ut is checked, the loop over _Ctrl_c1DBGridSfh increments a single integer _sl for every checked row. It also overwrites _pk with the row's column 12 value, which is the list number. After the loop it looks up exactly one row in _dtSfjcd by that last _pk and sets JCBZ, JCRQ and SYSL. So when the checked seals span several list records, only the last one is touched, and its SYSL is the total across all records. That is the root of the wrong counts.

I'll make _sl a count per list number: a Dictionary keyed by the column 12 string, incremented for each checked row. After the loop I'll iterate its keys and update each matching _dtSfjcd row, writing that key's own count into SYSL. I could instead sort the grid rows or run one Select per seal inside the loop. The dictionary keeps the existing two-phase shape and does one lookup per record. When nothing is checked, the dictionary is empty and nothing changes. That matches the old behaviour, where _pk stayed empty and the Select presumably matched nothing. A list number with no matching _dtSfjcd row is skipped as before. SYSL still receives the count's string form, and I'm leaving the unescaped seal-number filter and the PK filter as they are. I'll update the comments so they no longer say all seals go to one record.

The seal-number check has two separate flaws. In the all-digit branch, R0001 is returned without touching _Abt. A caller that reads _Abt afterwards therefore sees the prefix from whatever number was checked previously. Clearing _Abt to an empty string before returning fixes that. In the letter-prefix branch, the loop runs i from 1 up to Convert.ToInt32(_p) and calls _s.Substring(i, 1). When _s is shorter than the configured length, that throws, and the existing comment even says so. Adding i < _s.Length to the loop condition stops the loop at the end of the string, so a short all-letter number yields the whole string as its prefix. I'll keep the rest of the loop as it is, including how it stops growing the prefix at the first non-letter, which is presumably a break just past this point.

Whether any caller relies on _Abt persisting across an all-digit check still needs a look. It would be odd, but clearing the value changes what such a caller sees.

Tests should check out seals from two different list records and assert that each record gets JCBZ "出", the date, and its own count, and that the counts are not summed. Checking nothing should leave every record untouched. For the number check, a string shorter than the prefix length, such as two letters with a length of 4, should return a prefix without throwing. An all-digit number checked after a lettered one should leave _Abt empty. "ABC123" with a length of 4 should still give "ABC".